Every one-shot sound effect in this part of the game (storage upgrade, chest hits, chest opening, the random score reward and the "unlocked" screen) computes its volume from the menu's sound setting with the same cluttered expression full of explicit casts. It is noisy and hard to read, and it is repeated at each call site. I'd like these volume expressions simplified and made consistent. Players must hear exactly the same loudness as before at every sound setting, including a setting that works out to a fractional volume.

Right now each `PlayOneShot` call in these handlers passes `(float)Menuu.soundLevel/(float)10` as the volume scale. That covers five places: the storage upgrade after `RemoveCredits(cost)`, the third chest hit that plays "chesthit2", the 9999-loot branch that plays "create" before spawning `txtScore`, the ordinary chest hit that plays "chesthit", and the `UnlockedMenu` coroutine that plays "unlocked". The arithmetic is the same everywhere. Only the clip differs.

Nothing is broken in behaviour. The problem is readability, because two casts wrap a simple ratio. I want to write it as `Menuu.soundLevel/10`. Before I do, I need to check how `Menuu.soundLevel` is declared. The shorter form gives the same value only if `soundLevel` is already a float. In that case the int literal 10 is promoted and the division stays in floating point. If `soundLevel` turns out to be an int, dropping the casts would turn this into integer division. Any setting below 10 would then give a volume of 0 and the sounds would go silent. So confirming the declaration in `Menuu` is the precondition for this edit, not an afterthought.

I considered pulling the volume into a shared helper or a cached field, since the expression repeats five times. But this partial class probably plays sounds in other places too. A helper would be a wider refactor than the request, which is just to tidy the expression. I'll keep each call site's structure as it is and only simplify the argument. That keeps the edit small and easy to check.

The values at the edges should come through unchanged. A setting of 10 gives 1.0, 0 gives 0, and values in between give fractions such as 0.5 for 5, provided the float declaration holds. I'm not assuming anything about the allowed range of `soundLevel` beyond what the menu enforces. Other `PlayOneShot` calls elsewhere in `GameScript` may still use the old cast-heavy form, and those are worth a look for consistency. Leaving them alone doesn't change behaviour, so they aren't required here.

A test should pin down the volume passed for a mid-range setting, for example that a sound level of 5 produces 0.5 and not 0. It should cover at least one of these call sites, so that an accidental switch to integer division is caught. A quick in-game check that upgrades storage, hits and opens a chest, and triggers the unlocked screen should give the same loudness at a few different sound settings.